When a toolbar button runs its text command on the editor and the editor still has keyboard focus, the typing that follows is not in an open edit session. Typing after a toolbar action should be tracked like any other typing, whether or not the command changed the text.

Today the toolbar handler runs item.Command with the original text. If the text comes back unchanged it returns at once. Otherwise it calls InvokeBeginEdit, assigns editor.Text and calls InvokeEndEdit, which wraps the command's result in one edit. In neither path does a session stay open afterwards. The session the user was typing in has probably been closed before the command runs, likely when focus or the click ends it; I still need to check where that happens. So if the editor keeps keyboard focus and the user goes on typing, Editor_TextChanged finds no open session for those keystrokes.

The fix stays inside the handler. In both the unchanged and the changed path, I call InvokeBeginEdit again when editor.IsKeyboardFocusWithin is true. In the changed path this happens only after InvokeEndEdit, so the command stays a separate edit and later typing starts a fresh session. If focus has moved away, no session is opened, which avoids leaving a session dangling with nothing to close it. Tests should check three things: the unchanged case with focus opens exactly one session, the changed case produces one closed edit followed by one open session, and neither case opens a session when the editor lacks focus.